A few places in the Comparer form code call ToString() on values that are already strings: the folder browser's SelectedPath and the Name of the "%" buttons that get compared against "singlenameBtn", "doublenameBtn" and "singleimageBtn". This is noise that makes readers wonder about the types. Clean it up without changing behaviour.

The folder picker handler assigns openFB.SelectedPath.ToString() to npath before calling ReloadLists. The "%" button menu builder tests ((Button)sender).Name.ToString().Equals(...) to pick which ContextMenu to build. SelectedPath and Control.Name are both string properties, and string.ToString() returns the same instance, so these calls do nothing. Dropping them keeps every assignment and comparison exactly as it is while removing the implied doubt about the types. I am leaving the "== true" on the Equals checks and the if/else layout alone to keep this a minimal cleanup.

One edge case is a null Name. There, calling ToString() would already throw before Equals runs. Calling Equals on the null Name throws the same NullReferenceException, so nothing changes. A test would only need to confirm that each of the three buttons still builds its own menu and that choosing a folder still reloads the lists with the full path.